The sales-report code being added (the database reader and the PDF/CSV report builder) fills and reads the report objects under field names they do not have yet. The project cannot build until they do. Several of these objects need to carry the extra data the reports produce: per-ticket seat, entry type, status, value, section and zone, plus the sale's email and checklist answers. Others need a channel ID, a quantity and an amount, or an ID and a display name. Existing callers must keep working unchanged.

Today these classes in ZALLADOR.Objetos are plain property bags. The ticket-price class computes `total` as `precio * CantidadTickets`, and its comment says changing either one updates the total at once. The channel summary has `Canal`, `total` and `CantidadTickets`. The detail class carries `ISO`, `Detallletickets` and `CanalMetodoPago`. The new report code and the historical summary set members these classes lack, such as `cantidad`, `Nombre`, `CanalID`, `Cantidad`, `Monto`, `Puesto`, `SeccionID` and `ZonaNombre`, so the report code probably does not compile against them.

For the ticket-price class, I could rename `CantidadTickets`. That would break every existing caller. An independent `cantidad` field would be worse: `total` would silently stop reflecting what the summary set. So I make `cantidad` a pass-through property that reads and writes `CantidadTickets`, and `total` stays correct. That class also gains an `ID`. The other file's `zona` alias over `Zona` follows the same reasoning. Elsewhere the new names are genuinely new data, so I add them as plain auto-properties. The checklist needs a small question/answer type, and the detail class holds an array of it.

There is an edge case I must keep in mind. C# is case-sensitive, so `nombre` and `Nombre`, and `puesto` and `Puesto`, become independent properties and not aliases. Whatever the readers fill is what the builders must read, and a mismatch yields empty output, not a build error. That pairing still needs a check against the report code. A test should pin down that setting `cantidad` changes `CantidadTickets` and `total`, and the reverse. It should also cover that the new arrays default to null, so the PDF/CSV code has to tolerate a missing checklist.